When a credit note references a folio, its lookup for the referenced purchase invoice can land on a debit note or dispatch guide from the same supplier with that folio. It should match only real invoices, so credits apply to the right document.

Right now the lookup in compras_factura filters by folio, by rut_proveedor, by a non-deleted flag, and by tipo_doc <> $nc. It then takes the lowest id. That means any document type other than a credit note qualifies. A debit note or a dispatch guide from the same supplier that happens to share the folio can be picked up as the "invoice." If it has a lower id than the true invoice, it wins, and the credit note gets linked to the wrong document. The other way out would be a whitelist of invoice types. I'm keeping the exclusion style, though, and widening it to NOT IN ($nc, $nd, $gd) using the existing ND and Guia constants. That's the smallest change, and any invoice variants the current filter accepts still qualify. I still need to confirm that ND and Guia hold the right tipo_doc codes.

The comment right after the query has to say that credit notes, debit notes and dispatch guides are excluded. The rest of the flow stays as it is: if nothing matches, the credit note stays pending as before. A test should set up one supplier with a guide and an invoice that share the folio, with the guide at the lower id, and assert that the invoice is chosen. A second test should cover a debit note the same way. A third should check that a folio matching only a guide or debit note leaves the credit note pending.